The enum that picks which user-activity log list to open, UserLogShowAmaliatListFormType, is defined among the GeneralFRM forms. Code outside the UI layer therefore cannot name a log list type without referencing the forms, even though CL.General already holds the related form-type helpers such as AnbarFormType. The enum should live in CL.General and be referred to as CL.General.UserLogShowAmaliatListFormType. Every caller that opens the log viewer must keep opening exactly the same log list as before: same members, same mapping from each screen's type code, same fallback.

In this form, ReturnCurrentCode switches on CurrentFormTypeCode and maps each General.TypeCode to a member of GeneralFRM.Forms.UserLogShowAmaliatListFormType. There are eight explicit cases: Ixledor and Config variants of Moshtari, Bazaryab, Deliveryman and MahalehMoshtariTahvodMeliFakes. Anything else falls back to Ixledor_Deliveryman_UserLogShowAmaliat, which the summary calls the courier log. The result is probably passed to InOutKarbarLog.ShowUserLogShowAmaliat, just as the Anbar, Faktor and KharidForush screens pass their values.

The problem is where the enum lives, not how the mapping behaves. Because it is declared under GeneralFRM.Forms, anything below the UI that wants to name a log list type has to depend on the forms namespace. Other form-type selectors already live in CL.General, for example AnbarFormType, which the Anbar screen passes as the last argument to the same log call. Moving the enum into CL.General puts it next to those selectors, and that is where it belongs.

In this method I change only the qualifier, from GeneralFRM.Forms to CL.General, in the return type, the eight cases and the default. I use full qualification instead of a using alias so the method stays explicit and does not depend on how the file's usings resolve the bare name. Other files that use the bare name heavily get an alias, UserLogShowAmaliatListFormType = CL.General.UserLogShowAmaliatListFormType. That alias matters in files that also have `using GeneralFRM.Forms;`. If an enum with the same name stayed in GeneralFRM.Forms, those files would still resolve the bare name through the alias, because an alias takes precedence over a type imported by a using-namespace directive. The old declaration still has to go entirely, with no duplicate and no conversion between two enums. A duplicate would invite silent drift in member order or values between the two copies.

Several things have to stay fixed. Member names must carry over unchanged, because every case here names them directly, and so must any explicit numeric values, in case those values are stored with log rows or compared elsewhere. The default branch still returns the Deliveryman member, so unknown type codes keep opening the courier log. ShowUserLogShowAmaliat in GeneralFRM.GeneralACT.InOutKarbarLog must now accept the CL.General type. I still need to check every overload of that method, and every other place that switches on the enum, for example inside the log list form itself. The other call sites in Anbar, Faktor and KharidForush move to the new qualifier, and leftover usings that no longer resolve get cleaned up along the way.

A test should pin the mapping. Each of the eight type codes must return its matching member, and a code outside the list must return Ixledor_Deliveryman_UserLogShowAmaliat. If numeric values are persisted, I also want a check that each member's underlying value matches what it was under GeneralFRM.Forms. Beyond that, a clean build is the main guard against missed references or new ambiguities.